Pulling benchmark results from the FTP server fails when the site runs on Linux under Mono. The local target folder under App_Data is built with Windows-style backslashes. Pulled result files should land in the matching App_Data/Benchmarks subfolder so the overview shows them as found.

Right now the pull code builds `localFolder` by joining `localPath`, a literal `"\\\\App_Data"` (two backslashes once compiled), and `specificPath` with its forward slashes turned into backslashes. On Linux a backslash is an ordinary filename character, not a separator. So the path becomes one odd folder name instead of App_Data/Benchmarks/.../100Mb/, and the files never reach the folders the monitor reads. The sensible fix is to use forward slashes throughout: "/App_Data" followed by `specificPath` unchanged. That keeps the trailing separator, so `dirEntry` can still be appended directly. Windows .NET also accepts forward slashes. I prefer this to `Path.Combine`, because the existing `IsInsideFolder(localFile, localFolder)` check relies on the folder string ending in a separator.

The monitor's benchmark path constants need the same treatment, and so does its filename extraction, which splits on backslashes. A test should put result files under Seq/1000Mb and Parr/1000Mb on the FTP root, then trigger pull. It should check three things: each file is gone from FTP, each exists under App_Data/Benchmarks/Light/LMbench, and the overview marks those types as found.